In the chat page's image-tap handler, the local names are misleading. The tapped Image is called `myFrame`, and the bound `EnChatMessage` is called `chatmsgs`, which reads like a collection. A sibling handler calls the same message `imageModal`. The names should say what each value is and match across both handlers. Behaviour must not change.

Right now `ImageTapped` casts the sender to `Image` and stores it in `myFrame`. That name suggests a Frame. It then reads the binding context as an `EnChatMessage` into `chatmsgs`. If `isPageExist` is false, it pushes an `ImageViewPage` built from `new Uri(chatmsgs.AttachmentUrl)`. The other handler does the same thing with a variable named `imageModal`. Three names for two ideas make the code harder to follow. I'm renaming to `image` and `message` here, and to `message` in the other file, so both handlers read the same way. I considered extracting a shared helper, but a rename keeps the change purely cosmetic.

All the logic stays as it is: the `isPageExist` guard, the `as` cast that can yield null, and the comment saying `AttachmentUrl` must be an absolute URI. No test is needed beyond checking that it builds and that tapping an image still opens the modal.